The command-building code carries redundant conversions and temporary variables that add noise without changing any result. An example is the colour carried over from a previous integer data entry, and the choice between the old and new CRC code. It should read more simply while producing exactly the same bytes and checksums.

When the previous dev command's `taskData` is `IntDevData`, the code copies `r`, `g` and `b` into locals and only then assigns `R`, `G` and `B`. The locals do nothing, so I can assign straight from `intData`. At the end of the method, `crcCheckCode` is built from a ternary over `newCrc16CheckCode` and `crc16CheckCode` with an explicit `(ushort)` cast. That cast only helps if either field is wider than `ushort`. Before I drop it, I need to confirm both are declared `ushort`, probably matching what `GetCrc16CheckCodeTuple` returns. If either were wider, removing the cast would stop the code compiling or change its meaning. In that case I would keep the cast.

The timing command has the same kind of clutter, a `(float)` cast before multiplying by `.1f`. That cast is probably redundant too, as long as `_timing` is an integer type.

Tests should pin down that `crcCheckCode` is unchanged for both values of `useNewTaskItem`. They should also check that a gradient following an `IntDevData` entry still starts from that entry's colour. Finally, a `Timing` of 1000 should still yield 130.